The test backup builder can only write Manifest.mbdb file records with no wrapped key, so tests cannot mimic an encrypted iTunes backup. It should be able to record a per-file wrapped key, so the backup-scan tests can cover encrypted backups as well as plain ones.

Today AddFile in the test backup folder writes each mbdb record with several null strings after the relative path. The third of those null strings follows the path and two other nulls, and it sits where an encrypted backup stores the file's wrapped encryption key. The mode 0x81A4 follows it. Because that field is always null, every fixture looks like a plain backup.

I am adding an optional encryptionKey parameter that defaults to null, so existing callers keep writing exactly what they write now. When a key is given, I write its length as a 2-byte number and then the raw key bytes into mbdb. I write the bytes directly rather than going through WriteString, because this field is binary data, not text. I also update the summary to mention the key.

I only touch the mbdb branch of AddFile. Whether the manifestDb branch needs similar handling is something I still need to look at.

A test should build an encrypted backup whose files carry keys and check that the manifest still parses with the correct paths. It should also confirm that the decryption step the tests import actually recovers the content.